Two problems in the generated options and upgrade screens. The audio toggles are named "Sfx" and "Music", but the effects button is labelled "Sound effects", so its object name and its visible text disagree. The "Upgrade your gun here" tutorial hint hangs off the upgrade panel itself when it should point at the upgrade buy button. Both should be fixed so the built scene is consistent and the hint sits where players look.

In MenuScene's options loop, each volume field gets a button called either "Sfx" or "Music", and the label is picked by a second conditional that turns "Sfx" into "Sound effects". The object name and the shown text therefore differ for one of the two. The tick child is also named from n ("SfxTick"). The simplest fix is to call the effects button "Sound" and pass n straight in as the label, so the name, the text and the tick's name all come from one string. Anything that looks these objects up by "Sfx" probably has to change too, and that still needs a search. MenuUI.kSFXVolume itself doesn't need to change.

For the upgrade screen, tut_Upgrade is parented to up.transform, while buyGemMoney is built two statements before it. Parenting the hint under buyGemMoney.transform keeps it positioned with the button and shown along with it. A test should build the scene and check for children named "Sound", "SoundTick" and "Music", and that HintUpgrade's parent is the buy button.